When a file-based document is opened, its working copy is made in a fresh folder under the system temp directory, and closing the document never removes it. Each open leaves a folder and a file copy behind, so temp space grows without bound. Closing a document should clean up the temporary working copy and the folder made for it.

FileDocumentStorage.CreateLocalCopy makes a GUID-named folder under Path.GetTempPath(), copies the source file into it and sets LocalCopyPath. The folder path lives only in a local variable, so nothing can find it later. Close in the base class does nothing today, so neither the copy nor the folder is ever deleted. The shared part is being handled in the base class: Close there will delete _localPath when it is set, since every storage type owns such a copy. What stays specific to file storage is the folder. So I keep the folder path in a field, _folder, and override Close to call base.Close() first, so the file is gone before the folder. Then I delete the folder recursively.

The edge case is a storage whose local copy was not made by CreateLocalCopy, for example one set up by SaveAs. That kind has no folder of ours, so _folder stays null and I must skip the delete. Deleting the parent of LocalCopyPath instead would risk removing a user's directory. A test should open, close, and check that both the copy and the folder are gone. It should also check that closing a SaveAs-made storage leaves the surrounding directory alone.